The TCP3500-H060G device class does not line up with its log-file class. When a reply arrives and logging to file is on, each readback (input voltages and frequencies, Vout, Iout, Vint, Pout, the temperatures, Vref, the control and status words, the error and warning words) is written into the log's value array. The index names it uses for that array are not the ones the log-file class defines for it. The device should build again, and each logged readback should land in its own column, so that the log files can be trusted when the supply is checked or a fault is traced.

When a channel reply comes in, the reply handler switches on the channel number and stores the value in DevReadBackData. If bEnableLogToFile is set, it also writes the value as a string into LogToFile.saFileLogValues. The slot is picked by casting a member of LogFile_TCP3500_H060G.eLogHeader to int: ElVin1, ElFreq2, ElTprim, ControlWord, StatusWord, ErrorIndicator1, WarningIndicator and so on. As far as I can tell, the enum that names positions in saFileLogValues is eFileLogValueIdx, with its own member names. So these lookups either fail to build or lean on an enum whose order no one keeps in step with the value array. The switch itself refers to Protocol_TCP3500_H060G.eChannelNbr, which the protocol class is only now getting. That enum maps each channel name onto eChannelID, next to an eDataFormat for the reply-request byte. Together this points to the device class being written against names its companion classes never had.

I mean to index saFileLogValues only through eFileLogValueIdx, the enum that belongs to that array. One option is to add an eLogHeader enum to the log-file class carrying the names the device already uses. I reject it: that would leave two enums over one array whose orders must match by hand, and a mismatch there shifts columns with no error. Hard-coded integer positions would be worse. Taking the index from the enum that defines the array ties each write to the column the header describes.

The mapping needs care because the names differ in more than spelling. The L1, L2 and L3 input voltages go to eVinL12, eVinL23 and eVinL31, and the frequencies likewise to eFreqL12, eFreqL23 and eFreqL31. That is probably the line-to-line naming the log header uses. I still need to check it against the header text so that L1 does not end up under a different pair. eTprim goes to eTamb, which fits: eChannelNbr.eTprim is defined as CHNID_TEMPSENSOR0_AMBIENT, and DevReadBackData stores it as uiTamb. The control word goes to ePSUControlWord, the status word to eStatus, the two error words to eError1 and eError2, and the warning word to eWarning1. Vout, Iout, Vint, Pout, Tsec and Vref keep their plain names. The names for the sibling 1048G device's readback indexes follow the same line-to-line scheme, which gives me some confidence.

I am keeping what each case writes exactly as it is and changing only where it goes. Vout still logs the raw channel value and Iout the divided value, as the existing comment says. The same holds for every other case, so this stays a pure re-indexing.

Other code still needs a look. The log-file class's header writer must list its columns in the same order as eFileLogValueIdx, and its array must be sized from that enum's count. Any other place in this class that touches saFileLogValues, such as clearing or flushing a row, should use the same enum. The protocol enums being added have to agree with what the switch expects.

A test should turn logging on and feed one reply per channel. It should then check that each value appears in the column whose header names that quantity, that no two channels share a slot, and that the temperature and the control, status, error and warning words are not swapped. It should also confirm that nothing is written when logging is off.